The OK button on the Add Source Attribute dialog does nothing, so a source attribute table can't be added to a plan. Clicking OK should check that a table name was typed and that source data and a key field were picked, with a clear message if not. It should then copy the chosen table into the plan workspace under that name, index the key, build its variables table, record it in DX_SA, and close the dialog as accepted. The cursor cleanup also errors when the cursor is not a COM object, and it should not.

Right now the form has the browse handler, cmdBrowseSA_Click, and a routine that ends at the lRelease label by releasing an insert cursor. The OK button has no click handler in this form, though. So the dialog can't finish its job, and m_bCancelled never becomes False through OK. The sibling source geography form is getting the same kind of OK routine, and I want the two dialogs to follow one pattern.

The handler validates first. An empty trimmed txtSATableName, or a missing m_pSourceTable or cbxSAKeyFld selection, shows an information message titled "Add Source Attribute" and leaves the dialog open. The `Or` in that second check evaluates both sides, which is harmless here because the right side only reads combo text. Next it maps cbxSAType.Text to a convDataType. "dBASE Table", "Geodatabase Table" and "File Geodatabase Table" each get their own value, and anything else falls back to the personal geodatabase default. It then stores the plan path from txtPlanWorkspace and takes a new id from GetNewIDNumer on DX_SA_NUMBER/SA_NUMBER. It copies the data with AddSA and exits quietly if that returns False. After that it adds an index named after the table with "_IDX", resets m_nSumUniv and m_nSumOpti to zero, and builds the variables XML through PopulateVarsTable and CreateDX_VarsTable with the "SA" prefix. Finally it calls UpdateDX_SA, passing the key field's type read from m_pSourceTable. Only after all that does it refresh the form properties, set m_bCancelled to False and hide the form. Reusing the existing helpers keeps this handler thin, so I don't have to duplicate copy or catalog logic.

In the browse handler I set m_bBrowseSource right after DoModalOpen returns. That records that the browse dialog ran. Code elsewhere probably reads this flag, and I still need to check where.

The cleanup at lRelease calls Marshal.FinalReleaseComObject on pCursor whenever it isn't Nothing. That call throws if the object is not a runtime-callable wrapper. This block also runs on the error path, so an exception here would be raised inside cleanup itself. I'll add an IsComObject check with AndAlso so the release only happens for real COM objects. That matches the same guard going into the open-plan and source geography forms. Setting pCursor to Nothing still happens afterwards either way.

Tests should cover several cases. OK with a blank name shows the message and keeps the form visible and cancelled. OK without source data or key field does the same. A valid dBASE or geodatabase table produces a table under the typed name, an index named name plus "_IDX", a variables table, and a DX_SA row carrying the right key type, and the form ends hidden with m_bCancelled False. An unrecognised type string should be treated as personal geodatabase. The cleanup path should complete without throwing when pCursor holds a non-COM object.